The champion arena formation hotfix is hard to read and easy to get wrong when editing. The static field holding the open panel is named `Source`, differing only by case from the `source` parameter used in the same methods. The pet-drag handler's name is misspelled ("Replaceing"), unlike the event it is attached to. Locals such as `heroInfo2`, `num` and `info1` say nothing about what they hold. Please give these clear, accurate names so future fixes to the formation and pet-swap logic are less error-prone. Behaviour must stay exactly the same.

The class keeps a static reference to the panel that is currently enabled. `OnEnable` sets it and `OnDisable` clears it, and the drag handler uses it to reach the panel's private `_items` and `_fightLabel` through `ClassPrivateTool`. That reference is called `Source`, while both replaced methods take a parameter called `source`. In `OnEnable` the line `Source = source` is readable only if you notice the capital letter. A careless edit could easily assign the parameter to itself or read the wrong one. I want the field name to say that it is the cached panel, so I'll use `_panel`.

The pet-drag handler is named `OnDragPetReplaceing`, but it is attached to `HotArenaChampionFormationItem.OnDragPetReplacing`, which is spelled correctly. Searching for the event name does not find the handler, and the mismatch looks like a slip. I'll rename it to `OnDragPetReplacing`. The `+=` in `OnEnable` and the `-=` in `OnDisable` must change together. Delegate removal matches on the method, so if only one side were updated the unsubscribe would target a different method and fail to compile. Keeping them in step also keeps the guarantee the comment describes: reopening the panel must not stack handlers and run a swap twice. The handler is private, so there are probably no other callers, but I'll grep the project to be sure.

The locals are the other problem. In the slot-search and repeat-check loops, `heroInfo2` sits next to `heroInfo`. One is the hero already placed at slot `i` of `tempHeroList`. The other is the hero being added. `IsRepeatAndNotAdd(heroInfo2, heroInfo)` only makes sense once you know which is which. I'll call the first `placedHero` in all six places so the argument order reads as "placed, candidate". In the icon-to-slot lookup, `num` is the icon's position within a squad, and the flat slot is `i * ChampionHandler.TeamSize + num`, so `iconPosition` fits. `RemoveFetterHero` takes a `FightSettingInfo` called `info1`, which is a formation, so I'll rename it `formation`.

I considered going further. The three near-identical squad loops in the slot search, and the three in the repeat check, could be folded into one helper taking a start and end index. That would change control flow in code whose `break` and `continue` paths are subtle. One example is keeping only the first empty slot while scanning on so that a later repeat still yields -2. I want this pass to be a pure rename with no behaviour risk, so any consolidation can be a separate change.

There are a few things to watch. The strings `"_items"` and `"_fightLabel"` name private fields on the panel, not on this class. They must stay exactly as they are even though my new field also starts with an underscore. The doc comment on the static field still describes it correctly after the rename. No name is exposed publicly, so nothing outside this class should need to change, though a project-wide search for `OnDragPetReplaceing` is worth doing.

For testing, the behaviour should match before and after. Open the formation panel, close it, reopen it and drag a pet between slots: the swap should happen once and the fight-power label should update. After the panel is disabled, a drag should have no effect. Dragging a hero that is already placed in the same squad should still be rejected with -2. An icon lookup should still map squad and icon position to the same flat slot.